The icon-loading coroutine in readTxtURL is harder to read than it needs to be. The WWW variable is named after the URL rather than the request. The URL gets a pointless empty-string concatenation. A throwaway Sprite is constructed and then immediately overwritten. Tidy it up without changing what the buttons end up showing.

LoadImage builds a WWW from string.Empty plus iconURL. That concatenation does nothing, since iconURL is already a string. The coroutine then yields on the request and, if it finished without an error, allocates a Sprite with new Sprite(). It then replaces that Sprite straight away with the result of Sprite.Create, using the texture's full rect and a pivot of (50, 50). So the first allocation is wasted and only clutters the code. I will pass iconURL directly, rename the request to iconWWW so it reads as the download rather than the address, and declare effectSprite once from Sprite.Create.

Everything else stays as it is: the isDone and error check, the rect, the pivot value, and assigning the sprite to both btnObject and btnObject1. I am not switching to UnityWebRequest here, because that would change behaviour and is a separate job. A manual check should confirm that both buttons still show the downloaded icon and that a failed URL leaves them untouched. The mainmenu exit handler gets the same kind of renaming.